Three friend-feature faults need fixing. Reading a group's details fails even when the server returns a valid group, so its name and member count never show. If a saved friend chat file is briefly locked by another program, the next write can replace the whole history with only the newest messages. And an older edit to a message that arrives after a newer one can overwrite the newer text. Group details should load correctly, history must survive a locked file, and the newest edit should win.

Group reading is the clearest fault. The helper that makes the HTTP call keeps only an Id on FriendCall. When the response body has an "id" field, Id holds just that value, such as "g1", and not the JSON. The group reader then deserializes call.Id, gets a JsonException and reports failure. I'll add a Body property to FriendCall that holds the full response text, and have the group reader deserialize that. Id keeps its current meaning, so callers that want the id are unaffected. While in this client, the meet path passes on a failed ReadMeetCall result before building its success object.

The chat store fault comes from Load catching IOException and returning an empty list. TryUpsert, the delete path and the replace-local path all treat that empty list as the real history and write it back. I'll add a Load overload that reports unreadable, set only for IO or access errors. A JsonException still counts as an empty file, since a corrupt file has no history to protect. Every writer returns false when the file is unreadable. The public Load keeps its shape for callers that only read. TryAppend probably uses one of these paths, but that still needs checking.

For edit ordering, I'll check that the merge in TryUpsert compares edit timestamps before replacing existing text. The test should cover three things. First, it applies an edit stamped 10:05, then a late one stamped 10:01, and expects the 10:05 text to remain. Second, it holds the file with FileShare.None, expects TryAppend to return false, and finds the single edited message still there once the lock is released. Third, it reads group g1 from the loopback service and checks the name "一家人" and member count 3.